Some names in the main window and the player mislead the reader. The handler wired to the window's StateChanged event is named as if it handled activation. The player's re-entry guard for Play is named after paper control, not preparation. Rename both so they say what they do, with no change in behavior.

In the main window constructor, the StateChanged event is hooked to a handler called MainWindow_Activated. Its summary says it switches the title bar style when the window state changes, and its body is about Normal, Minimized and Maximized states. Anyone searching for activation handling would be misled. I am renaming it MainWindow_StateChanged and updating the subscription in the constructor to match. Both live in this class, and the handler is private, so the constructor hookup is probably the only caller here. Other files in the project may still need a look for references.

Alongside this, the player's isPaper field is really the re-entry guard for Play, so it becomes isPreparing. Every use must be renamed together: Play, the worker's clears, the event reset, the comments, and the check and debug line in the play view. This is a pure rename. A build plus a quick check that state changes still restyle the title bar and that Play still ignores a second call is enough.